Frequency sweeps give wrong point lists in degenerate cases. When the initial and final frequencies are equal, a linear sweep produces two identical points at that frequency instead of one, so the same measurement is taken twice. A logarithmic sweep whose points-per-decade or interval setting gives a step ratio of 1 or less does not reliably step toward the end. A sweep should emit each frequency once, stop as soon as the final frequency has been added, and always progress from the initial to the final frequency whatever step setting is chosen.

In the linear branch the step d2 is capped at the span and forced to 1 when it is zero, then made negative for a falling sweep. Each loop pass adds a point and then works out a stop threshold a hundredth of a step short of the end. The existing comment spells out the outcome for a zero span: the step of 1 lets the loop advance, the next point is clamped back onto the final frequency, and the sweep ends after two identical points. That duplicate is the bug. The cleanest fix is a check right after adding the point: if d equals FreqFinal.Value, the final frequency has just been recorded, so break. This also covers a normal sweep whose last point was clamped exactly onto the final frequency, which probably leaves the threshold logic as a fallback rather than the only exit.

The logarithmic branch has the same shape. A ratio d2 below 1 is raised to 1, and a ratio of exactly 1 is left alone, relying on the threshold formula Final*(999+1/ratio)/1000 collapsing to the final frequency. With a ratio of 1 the multiply never moves d, so whether that stops correctly depends on the threshold rather than on progress. I would rather guarantee progress: for any ratio of 1 or below, use the whole span ratio, the larger of Final/Init and Init/Final, so one step lands on the final frequency. The existing reciprocal for falling sweeps still applies afterwards. When the two frequencies are equal that ratio is 1 again, but the same equality break after adding the point ends the sweep with one point.

Clamping d2 up to 1 is what the code already does, and it is what fails here. Picking an arbitrary ratio like 10 would overshoot and depend on clamping. The span ratio is exact in intent, although floating-point multiply may not land exactly on FreqFinal.Value, so the threshold check remains needed. A zero initial frequency would make the span ratio divide by zero; whether inputs are validated upstream still needs a look.

Tests should cover equal frequencies giving exactly one point in both modes, a log sweep with a ratio at or below 1 giving initial and final points rising and falling, and normal sweeps keeping their point counts without a repeated final point.